Several shared enums used by the purge, merge and permission commands now have different member names, so the purge history command no longer builds against them. The command should compile again and keep working exactly as before: the same end-date display, `--sort asc|desc` handling, and verbose versus non-verbose output.

Today the purge history command prints "Purge end date" only when the status equals PurgeStatus.Done. It maps `--sort asc` and `desc` to OrderType.ByDateAsc and ByDateDesc, and anything else to the invalid-value error. When not verbose, it asks for PurgeHistoryOptions.OnlyPurgeDetails. Those members have been renamed in the shared types. The completed state is now PurgeCompleted, the sort orders are Asc and Desc, and the reduced-output option is ReturnOnlyIdAndStatusFields. So every reference has to follow the new names. I don't want to add alias members for the old names, because that would leave two names for each value.

This should be a pure rename with no change in behaviour. I still need to confirm each new name means the same thing as the old one. The main ones to check are that Asc and Desc still sort by date, and that ReturnOnlyIdAndStatusFields trims the result the same way OnlyPurgeDetails did. The same renames reach the purge report command, the purge status helpers, merge parsing and the ACL output, and some of those files need checking too. Tests should pin down three things. The end date appears only for a completed purge. `asc`, `desc` and an invalid `--sort` value are parsed correctly. Non-verbose mode still asks for the reduced option.